The level tests and the coop tests each carry their own private copy of the same "repeat these commands up to n times until a condition holds" helper. The two copies are identical. Any fix to how a test waits for a game state has to be made twice, and they can drift apart. New test classes would have to paste the loop a third time. I want one shared way to play a command sequence repeatedly until a condition is met or a cap is reached. It should sit alongside the existing command player, and the current tests should keep their exact behaviour.

Today `LevelTests` and `CoopTests` each define a static `Until(Func<bool> done, int n, params string[] commands)`. It checks `done()` before each round and calls `Play.Do(commands)` at most n times. Tests use it to wait for state such as `Match.inst.IsOver`, a spawner count, a thief kill, or a coin disappearing. The duplication exists only because the loop was written next to its first caller. It depends on nothing class-specific beyond `Play.Do`, so it belongs in the `Play` static class as a public `Until` that calls `Do` directly.

I could have put it in a shared test base class. But the tests already go through `Play` for `Boot` and `Do`, and `Until` is another way of driving commands, so `Play` is the natural home. Call sites only need the `Play.` prefix. Their arguments stay the same: predicates with side effects like capturing `coin` or tracking `top`, the caps (8, 10, 20, 60, 100, 500) and the command strings. The loop semantics must not change either. A predicate that is true on entry means no commands run. If the cap is reached while the condition is still false, the helper returns silently and the following asserts report the failure. I keep it returning void for that reason.

Both private copies go away. I leave their leading comment for now, even though it no longer sits above a method, and copy the same comment onto the new method. `Play` probably needs `using System;` for `Func<bool>`, which is worth a check. Other test classes may have their own copies too, and those still need a look. No new test is needed, because the existing level and coop tests exercise the helper and should pass unchanged.